The kiosk app swallows crashes without a trace: both the global unhandled-exception handler and the UI-thread exception handler are empty, so failures on site leave nothing in the log. The background remote-clone worker also never seems to start. The entry point should also build against the renamed DCI/PED libraries, as the other modules now do.

Right now the entry point starts the kiosk form thread and stops there. m_thdCloneRemote is probably built earlier in startup but never started, so its work never runs. I'll call Start(this) on it right after the kiosk thread, passing the same object the kiosk thread gets. That assumes it was built with a parameterized start; I still need to confirm that. GlobalUnhandledExceptionHandler and ThreadExceptionHandler.Application_ThreadException have empty bodies, so exceptions disappear. I'll have each one write to DDSHelper.Log at DCILogLevel.ERROR with a short prefix, one for unhandled and one for UI-thread errors. I'll log the whole exception object rather than only Message, because the stack trace is what makes a crash report useful. e.ExceptionObject is just an object, so string concatenation is enough.

The DCI/PED types have moved from the easbg/gdsbg namespaces to evdalor.telrerel and quabenex.telrerel. The other entry point and the utility class are switching their usings too. I'll match them, drop the ped.util using, and drop Spring.Objects.Factory if nothing here still uses it. A test should throw on the UI thread and on a worker thread and check that an ERROR entry with the stack trace is logged. It should also check that the clone-remote thread is alive after startup.